The monthly sales chart splits its bars into two series by object type, 2001 and 2020. Each number is typed twice as a bare literal: once in the series filter and once in the call that gets the legend name. Nothing says which business category each number is, and a comment warns that filter and name "must be kept in step", which today relies only on care. We want the two categories named in the code so a reader can tell which series is which, and so each series' filter and legend label always use the same value. Chart output must not change.

Right now each of the two bar series has a Filter expression, i => i.IDObjectType == 2001 in one and == 2020 in the other. Each also has a Name taken from vm.GetObjectTypeName, called with the same literal. Rows with any other object type fall into neither series. Rows with the same MonthName are added together with Enumerable.Sum, and the series read SalesPrice. None of that is wrong. The trouble is that 2001 and 2020 are unexplained magic numbers, and each one appears in two places that must agree. If someone edits the filter and forgets the name, the legend silently labels the wrong data.

I'll replace each pair of literals with one named value, so filter and name read from a single source: SaleBoard.ObjectTypeService for 2001 and SaleBoard.ObjectTypeGoods for 2020. Nearby code is moving the same way, with StateEnum and the ObjectType enumeration replacing raw ids. So I should check whether ObjectType already has members for these two ids before defining new ones. If it does not, constants placed next to the chart keep the scope narrow and avoid widening a shared enum just for this board. Reading them as Service and Goods is my understanding of what the ids mean, so I should confirm it against the data.

The values must stay exactly 2001 and 2020, with the first series on service and the second on goods. Swapping them would swap the legends with no compile error. If I declare them as const, the filter lambda should still build the same constant comparison as today. A static readonly field would instead appear as a member access inside the expression tree. That probably still works if the chart only compiles the expression, but const is the safer choice. The IDObjectType comparison still has to match the type of the new values.

A test should render the chart with rows of types 2001, 2020 and some other type. It should check that each series takes only its own type, that the legend names equal GetObjectTypeName for 2001 and 2020 in that order, that the other type appears nowhere, and that two same-month rows of 1,000 and 2,500 still show as 3,500.